Photos taken on Android with a non-upright orientation are rotated wrongly after resizing. Upside-down shots and portrait shots in either direction come out at the wrong angle. Also, when resizing fails, the error toast can crash or fail to appear because it is raised off the UI thread. Images should come out upright, and the user should see the error.

The catch block in the resize routine runs inside a lambda that is probably running on a background task. From there it calls Toast.MakeText directly. Android requires toasts to be created on a looper thread, so this can throw instead of informing the user. I'll marshal the toast through AppEnvironment.Current.RunOnUiThread and still return originalImagePath right away, so the fallback behaviour doesn't change.

The orientation mapping is wrong against the EXIF spec. BottomRight (value 3) means the image needs 180°, not 270°. TopRight and BottomLeft are mirror flips, not rotations. The real rotated cases are RightTop (needs 90°) and LeftBottom (needs 270°). I'll map those and leave everything else at 0, including the mirrored variants, since handling flips would need a matrix scale and not just an angle. I should check whoever consumes this value, to confirm it rotates clockwise by the returned degrees. A test should assert each EXIF value's angle: 3 gives 180, 6 gives 90, 8 gives 270, and the rest give 0.